A CI stem cannot report whether any of the fields used by the uniqueness check has a pending edit. Those fields are type, name, variant and serial. Callers need to know this before saving, so they can re-run the duplicate check only when one of them changed and skip it otherwise.

CIStem holds its fields in mzFields, keyed by names such as "FLD:O$CITYPE", and each field exposes IsChanged. A caller that wants to know whether the spec-defining parts moved has to probe those four keys itself. The object-level IsChanged on CIObject answers a broader question: it is true for any field change or any link change, so on its own it cannot tell a rename apart from an unrelated edit. I'll add a small method on CIStem that ORs IsChanged over exactly the type, name, variant and serial fields, the ones the uniqueness check compares.

Keeping it on the stem keeps the field keys in one place rather than scattered across callers. The lookups assume all four keys are always present in mzFields; I should confirm that, since a missing key would probably throw. A test should show the method is true when any one of the four changes, false when only another field changes, and false again after ApplyChanges.